The language-access singleton in ProgramManagerCommon is now ECS_Sprachzugriff, and the DORDANOR_Sprachzugriff name no longer fits the ECS 2000 product naming. HlpLoopChecker.areLoopsOK still declares and fetches its translator through the old type, so it breaks the build. It should use the renamed language access and keep translating its error texts as before.

Today areLoopsOK fetches its translator by declaring spr as BralaRen.ProgramManager.ProgramManagerCommon.DORDANOR_Sprachzugriff and calling getInstance() on that type. With the common library's language access renamed to ECS_Sprachzugriff, that reference no longer resolves. The other callers, such as frmRezeptSync, DlgVfsAbschnittszeit and frmMain.initDongle, are moving to the new name too. I keep the fully qualified form and only swap the type name. A file-level Import or a compatibility alias would make this checker differ from its neighbours, and an alias would keep the old name alive.

The parameter dordanor_sprachkuerzel and the rest of the method, including the early return when m_liste.Count is 0, stay as they are. Renaming parameters is outside this task. Other leftover DORDANOR_Sprachzugriff references elsewhere in the solution still need a search. A test like TextIsLookedUpInTheLanguageDatabaseOrFallsBack shows that getInstance().translateText returns the database text or falls back. Loop error texts should still come out translated.